The codebase is full of thin pass-through wrappers that add nothing. Examples are the two `wbCommon.DF_RefreshReport` overloads, `LoadHeaderData`, `CreateZallaNorApplication`, `JsonHelpers.SerializeObject` and assorted helper holder classes. Callers should use the real ribbon and application APIs directly, so the code is easier to follow and maintain, and behaviour stays unchanged.

Both `DF_RefreshReport` overloads only forward to `Helpers.AddinHost.Wrapper.AddinRibbon.Refresh`. Each ignores its `dFApplication` argument, and the first also ignores the `dFCurrentView`. The book-publishing overload always passes false for the workbook flag. Its comment names `dFGlobals.BookPublishingCV` as the view, but the overload never uses that value. So each macro call site can call `Refresh(false, false)` or `Refresh(bRefreshWorkbook, dFGlobals.CancelRefreshOption)` directly with the same arguments.

The same pattern holds elsewhere. `LoadHeaderData` becomes `ExtractData()`, `CreateZallaNorApplication` becomes `new dFApplication`, and `SerializeObject` becomes `GetCalendarsXML()`. The misleadingly named `SetLockScreen` and `ClearLockScreen` calls map to `RefreshMenu` with true or false. I am inlining rather than renaming the wrappers, because the names actively mislead. Once inlined, I need to search for other callers of each removed wrapper before deleting it. The existing refresh and extract tests should still pass, and they should check which arguments reach `Refresh`.